When a retention record is loaded, its volume and quantity lose any fractional part and come back as whole numbers, even though fractional values are stored. A volume of 2.5 reads back as a different figure from the one saved, so screens and any later save work with wrong amounts. Loaded volume and quantity should keep exactly the values stored, fractions included. A missing value should still load as the same "no value" marker as today, so code that checks for missing values keeps working.

The record-loading code reads nr_volume and nr_quantidade from the first row of the first table in the dataset it receives. When the column holds DBNull it assigns Int32.MinValue; otherwise it runs the value through Convert.ToInt32. The comment there even says so: a fractional stored value gets rounded to a whole number on load. That conversion is the whole cause. Convert.ToInt32 rounds rather than truncates, so 2.5 and 3.5 both become even integers, and the amount the user sees no longer matches what was stored.

The fix is to convert these two columns with Convert.ToDecimal so the fraction survives. I prefer decimal over double because these are amounts: decimal keeps a typed value like 0.1 exact and matches how a numeric database column usually comes back. I keep Int32.MinValue as the null marker. In the conditional expression the int widens implicitly to decimal, so the marker still reads as Int32.MinValue, and any checks against that value elsewhere keep working. I also rewrite the comment above the two assignments so it describes the new behaviour, not the rounding. The other code columns, such as cd_retencao, cd_materia_prima and cd_pedido_compra, are real integers, so they stay on Convert.ToInt32.

For this to compile, v_nr_volume and v_nr_quantidade must hold decimals. I still need to check that their declarations, and any properties that expose them, are decimal and not int, and to look at the save path so it writes the fraction back rather than rounding it there. A test should load a row with a fractional volume and quantity, for example 2.5 and 0.75, and expect the same values back unchanged. It should also load a row with DBNull in both columns and expect Int32.MinValue.